Two scene behaviours are not pinned down by the engine's systems tests. When a level starts, the loading texture parent should fade the black cover away, tell its listed message objects "FinishedLoading", and hand input back to the player. It should hand input back only in the world levels, 7 and up. Tutorial levels below 7 still get the message but keep input off. Separately, pressing Teleport on the temporary right-click object should save "Screenshot.png" at twice the screen size into the working folder. Both need to work in the engine and stay covered by tests.

The systems tests build small scenes with Engine.AddLevel and LevelPlayer, which hands back the player and its black cover sprite. Nothing yet checks what AndroidEminemTextureParent does once a level has loaded. The behaviour I want: it fades the cover, sends "FinishedLoading" through its messageObjects, and re-enables input only when the level index is 7 or more. Supporting that probably needs work in the component itself and in whatever engine pieces it relies on. Those still need a look. I'll set messageObjects through the existing Set helper rather than add a public setter. That keeps the component's serialized shape as it is.

For the test, I register the same builder for levels 7 and 5 and load 7 first. After one frame I call TurnOffAllInput, so the component has something to undo. I then run 0.2 seconds and check three things: the cover's alpha has dropped below 1, the listener heard exactly one "FinishedLoading", and CanMove is true. Each level build makes a fresh listener, so on level 5 the expected message list is again a single "FinishedLoading", not a growing one. The difference on level 5 is that CanMove stays false. Checking exactly one message also catches the component sending it every frame.

For the screenshot, I extend the existing frame-counter test. I add PlayOnRightClick_Temp, press "Teleport", run one frame, and read "Screenshot.png" from the working folder. Its width comes from the PNG header, bytes 16 to 19, read big-endian, and must equal twice Screen.width. That is the supersize factor. The engine's screenshot capture probably needs to honour that factor and write a real PNG. Because the file lands in the current directory, the test creates dataDir, switches into it, and restores the original directory in a finally block. That keeps a failure from breaking later tests.